Choosing a key shift in the audio modulation settings dialog and confirming it does nothing: the pitch is never changed. Confirming a level should shift the loaded audio by that many keys, matching what the batch pitch tool's "+n键" items do.

The handler that opens SettingAudioModulationWindow only calls PitchShift when window.comboBox.SelectedValue is an int, and treats that int as cents. The combo box's selected value is probably a ToneSandhiLevelEnum rather than a plain int. A boxed enum does not match an `is int` pattern, so the condition fails every time and confirming the dialog is silently ignored. Even if the pattern did match, the raw value would be a small level index, not cents.

I will pattern-match on ToneSandhiLevelEnum, which needs the TorlaVex.AudioClips.Core.Enums using, and convert the level to cents as (level + 1) * 100, so that one key equals 100 cents, as in the batch tool. This assumes the enum's underlying values start at 0 for one key and go up by one; I still need to check that against the enum definition. A test should confirm that the first level shifts by 100 cents and that each later level adds another 100. It should also confirm that cancelling the dialog, or having no audio loaded, leaves the clip untouched.